The PlayerMove script and several other Unity scripts carry redundant component hops, such as taking a child Transform, going to its gameObject, and back to its transform, just to set localScale when the player sprite is flipped. This adds noise and needless lookups. The chained calls should be simplified, with no change in behaviour, so the code is easier to read and maintain.

In PlayerMove, when moving between tiles, the code compares the ColumnNumber of LastNode's Tile with NextNode's. It flips the first child horizontally: scale (1,1,1) when moving toward a lower column, (-1,1,1) when moving toward a higher one. It does this with transform.GetChild(0).gameObject.transform.localScale. GetChild already returns a Transform, so the round trip through gameObject and back is pointless. The same pattern appears in four branches, two in each of two blocks. I'll write transform.GetChild(0).localScale directly. The logic stays the same, including the case where the columns are equal, which still leaves the scale untouched.

The same cleanup fits the other scripts touched alongside this one. Examples are transform.transform and TargetObject.gameObject in ItemSelect, doubled GetComponent<Tile>() in GridManager, and gameObject hops before iTween calls. One exception is _bgMusic.GetComponent<AudioSource>(). I can only drop that call if _bgMusic is declared as an AudioSource, so I need to check the field type in the sound controller first. There is no observable change to pin down in a test. A quick play-through that checks the sprite still faces the direction of travel is enough.